Several loops and locals in MainContent use throwaway names like `temp`, `t`, `ll` and `codes`. These make the code hard to follow: you can't tell at a glance whether a loop walks robot path steps or UI Text components, or what the number driving the widening of nested statement areas means. I'd like these renamed to say what they hold, with behaviour left exactly as it is. Saved robot sequences, red separator removal and lookup, and the widening of nested statements should all work the same afterwards. This is a readability cleanup that should make future edits safer.

The code works, but its names don't describe anything. When a run is saved, a loop over `Robot.Instance.path` appends each element's `ToString()` plus a space to `RobotSequences`, and the loop variable is called `temp`. `RemoveRedSeparator` and `FindRedSeparator` both loop over `GetComponentsInChildren<Text>()` with a variable that is also called `temp`, so it reads `temp.text`. When a statement sits inside another, the widening block uses `codes` for the `DropZone` array, `t` for the `RectTransform` and `ll` for the drop zone count minus one. That count sets the width as 180 plus 50 times it.

I'm going to rename in place and leave the structure alone. The path loop variable becomes `step`. In the two separator methods the loop variable becomes `text`, which means the code reads `text.text`. That looks a bit repetitive, but it correctly names a `Text` component and its string. In the widening block `codes` becomes `dropZones`, `t` becomes `rect`, and `ll` becomes `nestingWeight`, since it is the extra drop zone count that scales the width. I considered pulling out helpers or a shared lookup for the two separator loops, which duplicate each other, but that would change the shape of the code and is beyond a rename. The trailing-space comment still holds, so it stays.

No identifier outside local scope changes, so no other file needs edits. A rename can't alter behaviour as long as nothing is shadowed, and none of the new names clash with locals or members in these blocks. It is still worth compiling to confirm. To pin this down, a test should check that a three-step path still produces a sequence with a trailing space, that the separator is stripped from every child `Text`, that `FindRedSeparator` returns the matching transform, and that the nested width still comes out as 180 plus 50 per extra drop zone.